The collision handlers in Katyusha and several other unit classes keep the resolved hitting unit in a variable with a generic name like `component` or `item2`. This makes the trigger and stay handlers harder to read. Give these variables meaningful names across the affected units, with no change to collision or damage behaviour.

In Katyusha, both collision handlers do the same thing while the boss still has health. They look up a UnitControl on the collider, fall back to GetComponentInParent, and pass the result to UnitHitedBy. The stay handler has one extra step: it returns early when the unit is non-null, has StoneModeActive set, and checkSpeed() holds. The local holding that unit is called `component`, which says nothing about its role. The same pattern appears with names like `item2` in other unit classes, alongside `num`, `num2`, `flag` and `temp` in nearby helpers.

I'm doing a pure rename to `unit`. Pulling the lookup into a shared helper would be cleaner, but it would touch more code than this readability pass needs. I'll keep every condition exactly as it is, including the odd `!(unit == null)` form and the pass-through of a null unit to UnitHitedBy. Nothing observable should change. Existing collision behaviour, especially the stone-mode early return, is what any check should confirm still holds.